The EdnaLongRun single-instance guard can silently stop working: a garbage collection may finalize the unreferenced named mutex and free its name, letting a second copy register handlers again. Each camera reopen also leaves the previous MediaCapture undisposed. Both should hold for the process lifetime and be tested.

Today StartEdnaLongRun creates the named mutex with initial ownership and drops the reference on the spot. The comment says the name stays claimed until the process ends, but nothing roots the object, so a collection can finalize it and release the handle. After that a later launch gets createdNew true and registers a second display handler and camera watch. Keeping the mutex in a static field roots it for the process lifetime, which is what the comment already promises. A using block or an explicit release is not an option, because the name has to stay claimed. Separately, GetMediaCapture sets mediaCapture to null instead of disposing it, so every reopen leaks a capture. It should call Dispose on the old one first, which is null-safe on the first call. ToBytes also never frees its AllocHGlobal block, so it needs a FreeHGlobal.

The test has to pin down the mutex fix. Because the mutex is taken with ownership, a stack of the test thread that called the start could still hold it, so a collection there might not free it. So the test should call StartEdnaLongRun on a separate thread and join it. Then it should force a GC and wait for finalizers, and check that opening "EdnaLongRun" still reports createdNew false. After the camera cycles, the console should show "MediaCapture disposed". That string probably comes from a test double that still needs a look.